When several threads log at the same time, the writer's repeat-collapsing goes wrong. Repeat counts can be lost or miscounted, and messages can be written out of step with the "(N) - msg" summaries. The logged output should stay consistent under concurrent logging.

Push keeps two pieces of state, _previousMessage and _previousMessageCount, and it runs with no synchronization. Two threads can both see a message as new. They can interleave between writing the "(N) - msg" summary, calling PushLow and resetting the count. An increment can also be lost. The class's own summary comment admits the race. The class already has a _lock field, so I will wrap the whole body of Push in it. The check, the increment, the summary write, PushLow and the state reset then happen as one unit. Locking only the counter update would still let the compare and the reset interleave, so I am not doing that.

The early return on a repeat sits inside the lock, which is fine because the lock is released on return. Whether PushLow also takes _lock needs a check. C# locks are reentrant, so even if it does, this should not deadlock. I will update the doc comment to match. The existing behavior stays as it is: trailing repeats are never written out. A test should log the same message and different messages from many threads at once. It should then assert that every summary count plus the individual lines add up to the total pushed, apart from the trailing unwritten repeats.